The time-and-attendance server layer carries request methods that nothing calls any more. These are the reads for NFC tags, service categories, specified time categories, services, resource tasks and resource task categories, plus the end, sign and delete workshift calls. The same holds for a few leftovers in neighbouring server and storage classes. These dead paths make the request surface look larger than it is, and they keep quirky behaviour around that readers may mistake for live logic. They also keep extra usings alive. I want the unused requests gone, with every remaining call behaving exactly as it does today.

This server class currently holds a group of read requests: GetNFCTags, GetServiceCategories, GetSpecifiedTimeCategories, GetServices, GetResourceTasks and GetResourceTaskCategories. Each one calls ServerApi, checks the status with VerifyHTTPStatusCode, deserializes the body and returns null on failure. After the workshift start code come three write requests: EndWorkshift, SignWorkshift and DeleteWorkshift. All three send a request and then record the server's answer through workshift.UpdateWithServerEnd with a chosen WorkshiftState. GetActivityNoteTypes and the start-workshift method sit among them and are still in use.

The problem is not a wrong result but dead weight. As far as I can tell, none of these methods has a caller left. Some of the reads also exist under the same names in another server class in this namespace, where GetServiceCategories, GetServices, GetResourceTaskCategories and GetResourceTasks live. That makes it unclear which copy is authoritative. The removed code also carries behaviour nobody should copy. EndWorkshift and SignWorkshift send DateTime.MinValue in UTC when EndTime is null. SignWorkshift records signing outcomes through the ending path. DeleteWorkshift marks the shift Deleted on every handled answer, even a BadRequest. Leaving that around invites someone to wire it back in without questioning it.

I could mark the methods obsolete or leave them with a comment. But they are internal, so no outside consumer depends on them, and deprecation would only postpone the same deletion. Outright removal is the cleaner move. It fits with the neighbouring cleanups I am making at the same time. EndClientActivity and GetPlannedWorkshifts go from the other server classes. The planned comment and planned service store methods go from storage. The surviving service and resource-task reads in the other class narrow from public to internal, so the remaining surface matches how it is actually used.

Before deleting, I need to search the whole solution, including platform projects, for each method name. That makes sure nothing still reaches these exact overloads, rather than the same-named methods in the other class. I also have to check the usings. SharedCore.Legacy is probably only needed by the removed bodies, so it can go, but the compiler will tell me if anything else in the file relied on it. JsonHelper, HttpStatusCode and Environment may still be used by the remaining methods, so I leave those usings in place. GetValidationFailureMessage was used by DeleteWorkshift; whether any other caller remains still needs a look before I decide if it stays.

The edge cases are mostly about what must not change. GetActivityNoteTypes keeps its current null-on-failure pattern. The start-workshift method keeps its status handling and its return of workshift.State. The shared helpers VerifyHTTPStatusCode and UpdateWithServerEnd are untouched, so their remaining callers behave as before. If the workshift model or sync logic had branches reached only through end, sign or delete responses, they may now be unreachable too. Those are worth noting for a later pass, but I keep this change narrow.

For testing, the main check is that the solution builds across all projects with no missing-member errors. That build is what proves there are no stale callers. Beyond that, tests should pin down the surviving requests. GetActivityNoteTypes should return a deserialized object on a success status and null otherwise. Starting a workshift should still produce the same state transitions. The remaining GetServiceCategories, GetServices, GetResourceTasks and GetResourceTaskCategories in the other class should still work for their internal callers after the visibility change.